Cancelling a delivery order through the APS integration can crash when a picking found through the delivery's own serials also holds serials that have no matching delivery-order serial. The cancel-issuance record should still be written in that case, with no delivery-order serial id, rather than the whole cancellation failing. Separately, customer lookup by code matches customers from any company, so an integration call for one company can reuse another company's customer. Lookups should stay within the requesting company.

In the cancel-issuance loop, each picking serial gets a TransactionModel whose TransactionId comes from allDOSerials.Find matched on PickingSerialId, with DeliveryOrderSerialId read directly off the result. The existing comment already admits that Find returns null when nothing matches. That is impossible for serials that led us to the picking, but possible for other serials the same picking holds. In that case the property read throws and the cancellation aborts. I'll use a null-conditional read falling back to 0, so the record is still written with no delivery-order serial id. I'll reword the comment to describe that outcome instead of the throw. Skipping the record entirely is an alternative, but the stock movement still has to be reversed, so keeping the record is the better choice.

The customer lookup filters a_customer only by Code, and its summary says so: across all companies. The method already receives compId. I'll add CompanyId == compId to the predicate and update the summary to say the lookup is within the company. The insert path should already set the company on new customers, but I still need to confirm that. The group-selection query for the "first active customer group" probably deserves the same scoping check, but I'm leaving it alone here.

Tests should cover two cases. First, cancelling a delivery whose picking holds an extra serial with no delivery-order serial completes and writes a record with TransactionId 0. Second, a customer code that exists only under another company produces a new customer for the requesting company rather than returning the foreign CustomerId.